Many repeated fields in the Garrevex protocol classes still carry a hand-written TypeName string like "Garrevex.int" or "Garrevex.WELTATROTeZhiItem". For primitives that name is simply wrong, and for messages it duplicates what the C# type already says. Attributes should describe each field by its tag alone.

Today each list member, such as TeZhiBagList, TeZhiEquipList and StrengthenData here, is tagged with its field number plus a TypeName. For message types the string repeats the namespace-qualified class name. For primitives it produces nonsense like "Garrevex.int" and "Garrevex.long". The tags and field numbers themselves are what decide the wire layout. The declared list element type already tells protobuf-net what to serialize. So TypeName is probably only descriptive metadata, perhaps read when exporting a schema, and a wrong one there is worse than none. I'll drop TypeName and keep each tag number exactly as it is, rather than trying to correct the strings one by one.

This has to be done consistently across every protocol class with repeated fields, including the int and long lists, so no stale names remain. A round-trip test should serialize each affected message with populated lists and check that the bytes match those from before. It should also confirm that empty lists still deserialize as non-null and empty.